The test host's `call` command can invoke any member, including those on the in-app purchase path. A script can grant a starter pack's contents or mark ads as removed without the billing service ever answering. That makes test runs unrepresentative of real play. `call` should refuse to run or write anything on the purchase path and say so, but still let scripts read those values.

Today `call` splits the target into type and member, works out whether the member is static, and then invokes the method or assigns the property or field with the given arguments. Nothing distinguishes purchase code. So `call StarterPack.RewardBuySuccess` grants rewards, and `call ClientDataCache.CheckRemoveAds 1` records a paid state that only a real purchase should set. I want a check right after the type and member are resolved, before any instance lookup. It prints a line starting with "call refuses" that names the type and member and returns `NoResult`. Refusing up front keeps the rule in one place, rather than scattered across the method, property and field branches.

I count a call as a read only when it has no arguments and no method of that name exists. A zero-argument method call is therefore still refused on these types, because it can grant things. The purchase path is the purchase-related classes matched by name, anything in the `EasyMobile` namespace, and namespaces starting with `UnityEngine.Purchasing`. A null namespace has to be handled. On `ClientDataCache`, only the members that record paid state count, so the rest of the cache stays writable for other tests. A test should run both of those calls and expect exactly two refusals. It should also check that the wallet is unchanged and that reading `ClientDataCache.CheckRemoveAds` still returns "0".